Some room features call FromEventSafe with the handler type named explicitly, as FromEventSafe<System.Action>(subscribe, unSubscribe, token). That form does not compile today, which blocks those features. It should be accepted and behave exactly like the existing plain-Action form.

Today the class has a FromEventSafe overload that takes Action<Action> subscribe and unsubscribe callbacks plus a CancellationToken, and another for async handlers. There is no generic form, so a call that supplies a type argument finds no method that matches. I could rewrite each caller to drop the type argument. But the other adapters that go in with this one (the views factory and sounds player extensions) keep the callers' existing call forms, so I'll do the same here. The new generic method will only forward to the Action overload, so the completion, unsubscribe and cancellation logic stays in one place.

The handler is still a plain Action, cast through Delegate to TDelegate. The constraint is only Delegate, so a TDelegate that Action does not convert to (some other delegate type) will throw an InvalidCastException at subscribe time. That is acceptable because callers only use System.Action. Subscribe and unsubscribe are handed the same Action instance, so removing the handler still works. I also want calls that pass no type argument to keep binding to the non-generic overload, which they probably do because TDelegate cannot be inferred from the lambdas. A test should call it with System.Action and check three things: raising the event completes the task, the handler is removed afterwards, and cancellation completes the task the same way the base overload does.